The team colours product is registered under `id` with its suffix and its name goes into `localizeDictionary`. Other product configs key their names by suffixed sku in the shared name table. So the colours product's name can't be found by sku the way the others are, and it should follow the same convention.

Today the `TeamColorsConfig` getter deserializes the XML once. It then appends `ShopController.skuSuffix` to `_instance.id` and writes the name into `BaseProductConfig.localizeDictionary` under that suffixed id. Teams and extra cards are moving to one scheme: suffixed sku as the key in `BaseProductConfig.nameIDs`. Shop lookups also go by sku through `GetProduct(string)`. Left alone, this config would be the odd one out. It keys by `id` in a separate table, so any sku-based name lookup misses it.

I will suffix `sku` instead of `id` and store the name in `nameIDs[sku]`. Whether `id` still needs the suffix elsewhere, and whether `localizeDictionary` has other readers, still needs a look. The suffix is applied only when `_instance` is first deserialized, since that code sits in the same branch as the deserialize. A test should check that after first access `nameIDs[sku]` equals `name` and that `sku` ends with the suffix.